In the tab-closing commands of the admin module (close tabs to the left, to the right, all others, and all), the list of tabs about to be closed is stored in a variable named `closedTab`. The name is singular and reads as if the tabs were already closed, which misleads readers. The code should read accurately, with behavior left exactly as it is.

Each of the four close methods builds a list with `ToList()` from `OpenTabs`, filtered by `IsClosable`. One takes the tabs before `index`, one skips to those after `index`, one excludes `tabItemModel`, and one keeps every closable tab. Each then loops over the list and calls `CloseTab` on every item. The local is called `closedTab` everywhere. That is wrong on two counts: it holds many tabs, and at the moment it is built none of them are closed yet. I want a name that says these are tabs still to be closed, so `tabsToClose`. I apply it in all four methods so they read alike.

This is a rename of local variables only. The `Take`, `Skip` and `Where` filters, the `ToList()` snapshot that keeps `CloseTab` from changing `OpenTabs` while it is being looped over, and the early returns all stay as they are. The variables are local to each method, so nothing outside depends on the name. No new test is needed. Existing tests for these commands, if any, should still pass unchanged, and a build confirms no reference to the old name is left.